When the output connector is set to the biased unbalanced analog output (Analog_Unbal_Vbias), the output termination setting resolves to the balanced source impedance instead of the unbalanced one. That connector is physically unbalanced, so users see and edit the wrong impedance. It should use the unbalanced impedance setting.

Right now the AnalogOutputTermSetting getter switches on ContextRecord.OutputConnector.Value. Analog_Unbal returns AnalogUnbalSourceImpedanceSetting. Analog_Unbal_Vbias falls through with Analog_Bal and returns AnalogBalSourceImpedanceSetting. Any non-analog connector throws InternalError. The doc comment states the same wrong mapping: it says Unbal_Vbias uses the balanced impedance setting. A bias-voltage unbalanced output is still single-ended, so it should share the unbalanced termination. The fix is to move the Analog_Unbal_Vbias case label under Analog_Unbal and correct the comment. Keeping the fall-through grouping is simpler than adding a separate branch, and the default throw stays as it is.

Other places that map connectors to balanced or unbalanced settings probably deserve a look for the same grouping mistake. A test should set the connector to Analog_Unbal_Vbias on a fresh project path and assert that AnalogOutputTermSetting is the same instance as AnalogUnbalSourceImpedanceSetting.